When a row in the positions browse table loads its data, the "Rodzaj stanowiska" combo is set to match the stored kind, and that programmatic selection is treated as if the user had picked a value. The combo's text is then written back into the record. Simply displaying or refreshing rows can therefore change or dirty stored data, possibly on a record other than the one being shown. Only a real user selection in the combo should update the kind. Loading a row should display the stored value and leave the data untouched.

In InitializeData the row walks the items of ComboBoxtableKP_SLOW_stanowiska_sluzb_Rodzaj_stanowiska. For every item whose text starts with Table.tableKP_SLOW_stanowiska_sluzb.Rodzaj_stanowiska, it assigns SelectedIndex. Each assignment that changes the selected index fires SelectedValueChanged. The handler writes the combo's Text into parentTask.tableKP_SLOW_stanowiska_sluzb.Rodzaj_stanowiska, and nothing tells it whether the change came from the user or from loading.

So displaying a row is also a write. The stored value, which may only be a prefix of the item text, is replaced by the full item text. The handler writes to parentTask's table, not to the Table the row reads from. If those are different records, which is probably the case when several browse rows load in turn, then loading one row overwrites another record's kind. If they are the same object, the write changes the value that the loop is still testing with StartsWith. The "last match wins" rule stated in the comment would then no longer hold, because later items are compared against the newly written text rather than the stored one.

I want the handler to ignore selection changes made during loading. One option is to detach the handler around the loop and reattach it afterwards, but the handler is probably wired in InitializeComponent, and detaching it spreads event plumbing into the data code. A private boolean set before the loop and checked in the handler is simpler. I'll clear it in a finally block so that an exception during matching can't leave the combo permanently unable to write user choices. The flag only needs to cover the matching loop; setting Visible afterwards doesn't touch the combo selection.

If nothing matches, no selection change happens, the previous selection stays, and no write occurs either way. A user picking an item later still has the flag clear, so the write goes through as before. A test should load a row whose stored kind is a prefix such as "Rob". It should check that parentTask's Rodzaj_stanowiska is unchanged afterwards while the combo shows the matching item. A second check should confirm that a user selection after loading still updates the value.